A job dialog must close by itself once its job finishes, including when the job was given its task before the dialog was shown. Nothing in the tests pins down that ordering today, so a change to how the dialog follows the job's task could leave an export dialog open forever after the work ends, and nobody would notice. We want a test proving the dialog closes when a job that already had its task before the dialog opened completes.

The existing tests cover job cancellation, such as the forced-cancel path, but none of them drive JobDialogService end to end. The dialog probably notices the end of a job by watching Job.Task. That can happen in two ways: it reacts to a change in the property, or it reads whatever task is already there when it is shown. If it only reacted to changes, a task assigned before Show would never be seen, and the window would stay open. I need to check how DialogFor and the VMJobDialog it builds pick up the task. Whatever that shows, the test has to state the intended behaviour for this ordering.

To make this testable without real windows, I'll write a small IWindowService fake in the test class. Its Show returns a task that stays pending until Close is called for the view model. Close records which object it received and completes that pending task. All the other members are no-ops or return false/null. This also mimics a real non-modal window that lives until it is closed. It avoids any UI thread, and it lets me assert which view model asked to be closed.

The test creates a Job named "Export" and gets its dialog through DialogFor. It sets job.Task to a pending TaskCompletionSource task before calling Show. Then it takes WhenClosed from what Show returns and completes the work. It asserts that the closed task finishes within 5000 ms, so a dialog that never closes fails the test instead of hanging it. It also asserts that the object passed to Close is a VMJobDialog. The test needs the RENRIVAN.UIBase.Services.Default namespace for JobDialogService.